Freehand strokes drawn with the pencil or brush get reshaped after the mouse is released: the line is smoothed and no longer follows the hand exactly. Strokes should stay as drawn, and the brush tooltip should describe it honestly as a freehand line like the pencil's.

In ShotEditor.AddInk, every ink tool except the highlighter passes the collected _ink points through ShotPick.Smooth with the Smoothing setting before building the element. So pencil and brush strokes are altered after drawing, and only the highlighter keeps the raw path. The fix is to hand _ink straight to InkElement for every tool and drop the highlighter special case. I could instead lower the Smoothing value, but any smoothing still shifts the stroke, and a branch per tool adds nothing once none of them smooth. The points still need to be copied or used before _ink.Clear(), so InkElement probably has to take its own copy of the list; that needs a look.

The brush tooltip in ShotWindow currently promises a "soft, thick line". Without smoothing it draws freehand like the pencil, so I am rewording it to say exactly that. Whether Smoothing is still used anywhere needs checking. A test should confirm that an ink element's points match the input points for the pencil, brush and highlighter.